Order import from the shop pages has several faults. When an address ends in a phone or mobile number instead of a zip code, that number is taken as part of the address. Region matching never checks the first top-level region returned, so addresses in that province are not recognized. Text that contains "订单确认时间" together with a shipping or payment time is classified as confirmation time. Going to a page fails when the current URL has no "&pn=" parameter. All four should work correctly so that imported orders and paging are reliable.

In the address split, when no zip field is recognized, curIndex falls back to dzs.Length - 1, so the last segment is treated as the start of the phone/mobile block. But that segment can itself be a phone or mobile number. I will pass it to savePhoneOrMobile. When that returns true, I take it to mean the segment was used as a phone or mobile, so I step curIndex back to dzs.Length - 2. I still need to check whether the later "电话手机号码" handling then reads that same value again or writes over it. The province lookup loops from i = 1, and the comment admits this skips row 0. Nothing in the query depends on that row being a header, so starting at 0 is the fix. A test should cover an address in whichever region the query returns first.

The time-type classifier checks "订单确认时间" before "卖家发货时间" and "买家付款时间". Any text containing confirmation time plus one of the others returns 0. I move the confirmation check after those two so the more specific kinds win. The branch that returns 3 and everything before it stay as they are. A test should feed mixed labels and expect 2 or 1, with confirmation alone still giving 0.

For paging, Substring(0, IndexOf("&pn=")) throws when the parameter is missing, because IndexOf gives -1. I keep the replace-from-"&pn=" behaviour when the parameter exists. When it doesn't, I append "&pn=" if the URL already has "?", and "?pn=" if not. A URL with a leading "?pn=" has no "&pn=", so it would get a second pn appended. That is worth a test, along with URLs with and without a query string.